On level 1, the Christmas area is laid out across x -14..0, but the camera only pans to about x -9..0. So the gift boxes, the portrait, Santa and the elf, and most of the covered dinner dishes sit partly or wholly off screen, and players cannot see or tap them. Everything in the Christmas area needs to fit inside the visible strip, with each tappable in view and not overlapping its neighbours. The oven, pies and TV should also sit where they read well next to everything else. The header comment should state the real extent.

This scene builder places every Christmas object at hard-coded world coordinates. The header comment says the area spans x -14..0, and the layout follows that. The five presents sit at -14 + 1.2·i for i from 1 to 5, which is -12.8 to -8. The portrait is at -12, and the nine dish covers sit at -13.5 + 1.2·i, running from -13.5 to about -3.9. The camera only pans as far left as roughly -9, so the presents, the portrait and the first several covers are outside the view. That is the whole bug. The objects exist and are wired to their controllers correctly. They just cannot be reached.

The fix I want is to compress the layout into -9..0 and leave the wiring alone. I could have widened the camera's pan range instead, which would keep these numbers as they are. But the range is the part everyone already agrees on, so moving the content is the narrower change. Every reference between components (myXMASController, MyPortrait, myXMASDinnerController, the Light01..Light08 assignments, TimerButton) stays exactly as it is. Only the numeric positions and sizes move, and the header comment gets corrected to say -9..0 and why.

The presents shift to -9.6 + 1.2·i, which gives -8.4 through -3.6 at FloorY(2). They keep their 1.2 spacing and 1×1 hit boxes. The portrait moves to (-7, 4). Santa and the elf keep y 10 and z -22, so they still wait above the frame off stage, but their x follows the portrait to -7 and -5 so they drop in at the right place. The tree ad button goes to (-8.5, 1.5). Nine covers at a 1.2 pitch would need almost 10 units, so I tighten the pitch to 1, starting at -8.8. That ends the last cover at -0.8. I shrink each hit box to 0.9 so neighbouring covers keep a gap and a tap cannot land on two dishes.

With the covers now reaching nearly to 0, the plate moves from -1 to -1.5 on the floor row, which keeps it clear of the last present at -3.6. The oven rises from y -1.5 to 2 so it no longer sits on the cover row at y -1. The TV moves up to (-2, 4), level with the portrait. The pie controller drops to FloorY(1) and its z changes from -12 to -11. Since the oven is at z -12, this probably puts the pies in front of the oven rather than at the same depth. PiePosition is read from the controller's transform, so moving the controller moves the pies without further edits.

Edge cases to watch are at the boundaries. The tree button is 1 wide at x -8.5, so its left edge touches -9. The first cover at -8.8 is 0.9 wide, so it reaches a little past -9. Whether that is still visible depends on whether -9 is the camera's edge or its centre limit, and that still needs checking in play. The Y values also need a look at the real screen height, since the portrait and TV at y 4 sit highest.

A test should build the Christmas area and check three things. Every Tappable's rectangle lies within the pannable view. No two presents or covers overlap. Each cover is still assigned to the matching dinner field, so Turkey is still covers[0] through Pudding at covers[8]. It should also confirm that Santa and the elf start above the portrait's x positions.